The D1 test writes "srvD1" and "dbD1" into the shared CustomSettings singleton and saves them to the settings file. It never puts the old values back. Any test that runs afterwards and reads ServerName or DatabaseName, from the instance or from the saved file, sees D1's values. The result then depends on test order. D1 should leave the server and database settings as it found them, even when one of its assertions fails.

Right now D1_ArgumentsStoredInSettingsAreReadBackAndShown sets CustomSettings.Instance.ServerName and DatabaseName and calls Save(). It then builds a fresh ApplicationSettingsManager over settingsFolder and "ProtosSettings.xml" to check that the values came back. Last, it opens a MainForm and checks labelDatabase, labelServer and labelBackupPath. Nothing undoes the writes. Because CustomSettings.Instance is a singleton and Save() persists to disk, the changed values outlive the test. If an assertion throws partway through, the test stops without any cleanup.

I'll capture the current ServerName and DatabaseName in locals before the test changes them. Everything after the Save() goes inside try/finally. The finally puts both values back and calls Save() again, so the in-memory singleton and the file both return to their earlier state. I'm keeping this inside the test instead of adding a fixture-wide reset. D1 is the test that touches these two properties, and a shared reset could hide the same leak in other tests. BackupPath is only read, never written, so it needs no restore.

One edge case is an original value of null or empty. Saving it back should still work, but how Save() serialises null probably needs a look. The test still has to pin down the round trip through the file and the three labels on MainForm. The only new behaviour is that the earlier values come back whatever the assertions do.